The recruit and reward card face decides whether a card is a powerup by comparing the card's character type with a card-category value. Those are different enum types, so the check does not line up with how the model describes cards. Powerup cards should reliably get the instant-card styling, with the instant sprite shown and the upgrade-timer type icon. Unit cards should keep their normal look. This should hold in every SetType overload.

In each of the four SetType overloads, RecruitCard tests `d.CharacterType == WestModel.CardCategory.Powerup`. When that is true, it enables InstantSprite and sets TypeIcon to "ui_icon_building_upgrade_timer". The model now uses a CharacterType enum for a card's character, and that enum has no powerup member. Comparing it with a CardCategory value mixes two enum types. That probably stops compiling, and even a cast would only compare raw ordinals and mark the wrong cards. The model's way to say "this card is not a unit" is CharacterType.Nothing, so I compare against that. I also add `using WestModel` to match the other GUI code. The fully qualified name stays in the comparisons, so they read the same in all four places. I could add a separate category field to the card data instead, but that spreads a model change across every card definition. Reusing the sentinel the enum already has keeps this local.

Edge cases: the enum also has None and Any. Only Nothing should get the powerup styling. I still need to check that the data loader really gives powerup cards Nothing and not None. I also need to look for other uses of CardCategory.Powerup elsewhere. A test should check each overload: a Nothing card shows the instant sprite and the timer icon, and a unit card such as Gunslinger does not. The legendary coloring set just before the check must not be disturbed.